The Quest.FastData code has small readability problems. Some type names are written out in full even though a using directive already covers them. There are cryptic local names like oldt and objArray. A property getter copies into a temporary for no reason, and a method name still says DataColumn though it returns a FastColumn. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

This file declares the adapter field as System.Data.Common.DbDataAdapter and builds a System.EventHandler for the Invoke call that marshals RaiseDone onto the first open form's thread. The short names probably resolve through existing using directives, but I still need to check that System.Data.Common is imported and that no local type called EventHandler clashes. The alive getter declares a local, assigns alive to it inside lock (this), and returns it after the lock. Returning directly from inside the lock is equivalent, because the value is read while the lock is held and the lock is released on exit either way. So I'll simplify that rather than change the locking scheme.

Alongside this, the index code drops System.Collections.Generic from SortedList, and oldt/newt become oldValue/newValue. In the copy loop, objArray becomes values. GetDataColumn is renamed to GetFastColumn, so every caller of it has to be updated in the same pass. Nothing here should change behaviour. Existing tests that cover the alive property, the index update path and column deserialization should pass unchanged.